Two payments added at nearly the same moment can end up with the same serial, and so the same DOCID, because nothing stops both from reading the current serial before either is saved. Each payment needs its own serial even when two are added at once. Separately, deleting a payment whose id no longer exists currently fails with an error. It should report that nothing was deleted.

The add method builds a PAYMENT, works out the next SERIAL inside the serial region, and composes DOCID from cyear, PID formatted as two digits, and the serial. Only then does it add the payment and call SaveChangesAsync. The serial lookup and the insert are separate steps with no isolation between them, so two concurrent calls can compute the same serial. I will wrap the read and the insert in a single transaction at IsolationLevel.Serializable, opened right after the context, and commit after the save. Making the column an identity or using a database sequence would be cleaner, but SERIAL is probably scoped per year and PID, and that would mean a schema change. A serializable transaction keeps the existing logic unchanged. Under contention, one caller may hit a deadlock or serialization failure instead of getting a duplicate. Callers, or a retry, may need to handle that. That still needs a look.

For delete, FindAsync returns null for a missing id, and Remove(null) throws. I will return 0 early so callers see "nothing deleted." Tests should add payments in parallel and assert that the serials and DOCIDs are distinct, and should delete a nonexistent PaymentId and expect 0.